The optimized typed list view repeats almost everything the plain typed list view already does: its own prefab array, item count, view type lookup, template choice and item setup, plus its own copy of the adapter interface. The two can drift apart and fixes have to be made twice. The optimized list should be a typed list that only adds the scrolling and single-item refresh, with existing adapters and scenes still working.

Today OptimizedTypedListView derives from BaseListView and carries its own serialized _itemPrefabs array. It overrides GetItemsCount (returning 0 when Adapter is null), GetViewTypeNumber, GetTemplate (indexing _itemPrefabs by view type) and SetupView, three of which just forward to the adapter. Its nested IListAdapter declares the same three members. This is probably the same logic TypedListView already has, so the cleaner route is to derive from TypedListView and drop the copies, as is being done for CounterText on top of DoubleCounterText. The alternative, moving shared code into BaseListView, would spread typed-list specifics into a class that does not need them.

I keep the Adapter property, because OnItemsChanged and the single-item UpdateItem path still read it, and SetAdapter stores it and then hands it to base.SetAdapter in place of calling UpdateItems itself. I keep a nested IListAdapter, declared with new, that extends TypedListView.IListAdapter and adds nothing, so existing implementers compile unchanged. I still need to check that the base keeps the null-adapter case giving zero items, and that its prefab field has the same serialized name, otherwise prefab references on existing scenes are lost. A test should pin down that items are cloned from the template of their view type, that they are reused while the type stays, that a null adapter shows an empty list, and that refreshing one position sets up only that item.